The version-file reader keeps its first line in a variable called `val1`, which says nothing about what it holds. Give it a descriptive name, with no change in behaviour, so the parsing logic and its warning message are easier to follow and maintain.

Right now the reader takes the first line with `reader.ReadLine()` into `val1`. It returns early if the line starts with "//". Otherwise it splits on `ColumnSeparator`. When there is exactly one column, it tries `int.TryParse` for the file version. On failure it logs a warning that includes the raw line and returns. The name `val1` hides that this is the first line of the file, the one that is either a comment or the file version. I am renaming it to `firstLine` at every use: the comment check, the split and the warning text. Nothing about control flow or logging changes. The same kind of cleanup is going into other files at the same time, replacing names like `num`, `value` and `tmp1`.

Because this is a pure rename, there is no new edge case. The comment check and the single-column version path behave exactly as before. The warning still prints the same line content after "Invalid line in version file (fileversion): ". I still need to check that nothing else in the method already uses the name `firstLine`. A test should pin down the current behaviour: a comment line returns early, a non-numeric single column logs the warning with the line text, and a valid integer is accepted as the version. The same tests should pass unchanged before and after the rename.